On first run, when the timetable files are missing, only the file for today's day gets created, and the other days never get their default file. Every day in the week should get a default .rtf file, so each day starts out with the template content and opening any of them works.

In the fallback inside Form1's constructor, after the first read fails, the code loops `For Each str In arr` to write `basiccnt` out. The file path is built from `dayName`, not `str`. So every pass writes the same file: today's day again and again. The retry in `ex2`, which first creates the parent folders, has the same mistake. The loop variable is never used, so every other day stays missing. The fix is to build the path from `str` in both write loops. I'm keeping the shape as it is: the try, then creating the folders, then the retry. That way only the file name changes.

`arr` probably holds every day name, but I should check that it uses the same names as the rest of the code. The test builds file names from `DayNames.GetDayName`. The test should check that today's file still starts with the RTF header, and also that a .rtf file exists for every `DayOfWeek` value in the same folder.